Drawing objects such as charts, shapes, group shapes and form controls are supposed to track two separate things: how they are anchored and how they are placed. Today the code writes the anchor kind into the placement slot, so one value overwrites the other. The public Anchor property then reports the placement instead, and anchor-dependent layout, copy and move logic behaves wrongly. The two values should be kept apart.

In the chart and shape insertion code here, the pattern is "shape._placement = Placement.MoveAndSize; shape._placement = (Placement)(-1);". The first write is dead, so the object ends up with a placement of -1, which matches no named member, and nothing records MoveAndSize. The same slip appears in the chart-sheet and default-rectangle paths, where graphicFrame._placement is set to Placement.Free while the local `anchor` is also set to Free. Across the codebase, Anchor's getter returns _placement, and some conditions are contradictory, such as `_placement == MoveAndSize && _placement == Move`, which can never be true. The cause is that the anchor kind is written and read through the placement field. The fix is to use the dedicated _anchor member. I still need to confirm its declaration on the drawing object base type.

In this file, every write of the anchor-like values (Free, -1) should go to _anchor, and every _placement = MoveAndSize write should stay as it is. The fix has to be applied project-wide in the same way: in clone/copy, shape replacement, the anchor-point update, the spatial-index removal key, the Move/FreeFloating conversion switches, and the Anchor getter. Otherwise readers and writers would disagree. Tests should pin down three things. After a shape is inserted, its placement is MoveAndSize and its Anchor is (Placement)(-1). A chart added to a chart sheet reports Anchor Free. A cloned group shape keeps both values independently.